When Android recreates a slider fragment, for example after a rotation or after the process is restored, it loses its title and image URL because they are set only through the argument-taking constructor. The recreated slide then shows nothing. Title and image URL should survive recreation.

Right now SliderFragment stores title and imgurl in fields, and only the constructor with arguments sets them. The doc comment already says the system doesn't use that constructor when it recreates the fragment. So a restored instance has null fields, and OnCreate is empty and does nothing to recover them. The fix follows the usual Android pattern. I add a parameterless constructor for the framework. The two-argument constructor puts the values into an Arguments bundle, which the system saves and restores. OnCreate then reads them back with GetString before calling base. I could save the values in OnSaveInstanceState instead, but Arguments covers every path that rebuilds the fragment with no extra code.

VideoFragment has the same problem, so I give it the same treatment. It also holds a Context that can't go in the bundle, so its MediaController falls back to Activity when context is null. A test should recreate each fragment through the parameterless constructor plus a restored Arguments bundle and check that title and imgurl come back intact.